The Operator IO views still pull in the TPU DE, Modal and Operator IO Elements namespaces, though their text, tune and number entry keypads now come from the shared keypad support in TPU.Controls. These leftover dependencies should go, so the views build against one keypad model without name clashes.

This view imports TPU.DE, TPU.Modal and Screens.OperatorIO.Elements next to TPU.Controls. With the number, alpha and tune pads moving onto the shared generic keypad in TPU.Controls, nothing here probably needs those three namespaces. Keeping them does more than add clutter. If Elements or Modal still declares a NavigationDirection or ButtonType, the short names the sibling number entry view now uses could become ambiguous. I remove the directives instead of adding aliases, because an alias would keep a dependency that has no purpose.

Before I drop them, I still need to confirm that this file, including its designer half, uses no extension method, attribute or type from those namespaces. An extension method would resolve silently while the directive is there, and the build would fail once it is gone. The sibling view gets the same cleanup, and others drop AttributeManager. The check is that the whole project compiles with no ambiguity errors and that the view behaves exactly as before.